In the screenshot-loading coroutine of MillyLoadPic, the local string builder is named MyStringBuilder. That PascalCase name looks like a type, and it says nothing about what the builder holds. Give it a clear, conventional local name so the path-building code is easier to read. Behaviour must stay exactly the same.

Load logs Screenshotter.millyPath. It then builds a StringBuilder from Application.persistentDataPath, a slash, and millyPath, turns it into myPath, logs that, and assigns it to iosPicUrl. The builder's name, MyStringBuilder, breaks the usual camelCase convention for locals, and the "My" prefix carries no meaning. A reader has to look twice to tell it isn't a class. I'm naming it pathBuilder because all it does is assemble a file path. I'm changing only this name, not the concatenation, which keeps the change behaviour-neutral. Swapping the builder for string concatenation or Path.Combine could change the separator on some platforms, and that would be a separate decision.

The variable is local to Load. Renaming it therefore touches only its declaration, the two Append calls and the ToString call, and nothing outside the method needs to change. myPath and iosPicUrl keep their names and values. No new test is needed. If anything is checked, it should be that the logged path is still persistentDataPath + "/" + millyPath.